Starting the app with the /PCLVON command-line switch, for example from a linked application, should bring up the capture window with live view already running. Today the switch does nothing here: the first window follows the launch-action preference, so users have to open capture and live view by hand.

Right now OnShown in the main menu sets focus on the download panel and then branches only on AppSettings: LaunchActionDownload starts a download, LaunchActionSelectDownload shows select-and-download, and so on. The parser already exposes IsPCLVON, but nothing acts on it. I'll check it first in OnShown so it overrides the launch-action preference, and call showCapture. Starting live view belongs in the capture window, because only it knows when its controls are built. So Program hands the flag to a static on Capture. Capture clears it and clicks its own liveViewButton once construction is done, which means a later capture window won't restart live view.

Once live view can run from startup, returning to the main menu has to close the owned live view windows. The end-of-live-view callback should post to the view, not to the capture window that is going away. A cancelled timer dialog needs disposing too. Tests should start with /PCLVON and check that both windows are visible and that frames arrive.